Nothing in the hub test suite covers buying a talent line at the upgrade tree with reputation. I want coverage showing that when the player applies on a line's lock button, the price is taken, the talent level rises, and every talent in that line is granted. Without it, the hub's talent purchase flow can break silently.

The hub tests already drive the player to objects and check results, as the blessings test does with `HealDropChence`. The upgrade tree has no such test. The hosting setup builds the hub installer's windows from prefabs, but the upgrade tree window has no lines container. Its line prefab also lacks a lock button, a `TalentLineLock` and a talents container. So I first wire those into the host: a "Lines" container on the window, and on the line a "Lock" object with a `Button` and a `TalentLineLock` pointing back at the line. I also set the line and view prefabs active so the instances the window builds are live.

The test goes to the hub and sets `game.Exp` to 350. It acts on the `UpgradeTree`, picks the first `TalentLineLock` and selects it in the `EventSystem`. Then it taps `UI.Apply` and steps the engine a few frames. It should pin down three things: `Exp` drops to 50, `talents.Level` becomes 1, and `HasTalent` holds for every talent in `line.Line.TalentsSettings`. The 300 price is probably what the first line costs in the settings, and I still need to confirm that.